Several identifiers in the DemDownloader classes are misspelled: the XPath parameter of ReadXmlElement is spelled "elemantPath", and the proxy settings' backing field for Server is "_sever". Related files have similar slips. These typos make the code harder to read and search, and they mislead anyone maintaining it. Correct the spellings throughout without changing any behaviour.

ReadXmlElement takes an XElement and a path called elemantPath, and passes it to XPathSelectElement. The XML doc comment uses the same misspelling, so the parameter and its documentation need to change together. In the proxy settings class, the private field _sever backs the public Server property. It is set to "" in the constructor and read and written by the property's getter and setter. I rename it to _server in all four places. The public Server property keeps its name, so callers are unaffected. Nothing here is about behaviour: the existing comments on empty-versus-missing elements and on "//" paths matching anywhere in the document stay as they are.

The parameter rename is the one with a possible outside impact. If any caller passes the argument by name, for example elemantPath:, that call would stop compiling, so I need to search the project for named-argument uses. The field is private, so only that class is affected. The same cleanup goes through companion files: the ToLerance constant and its comment, and the vague bf2 local around BinaryFormatter. Those are local renames too. No new tests are needed beyond confirming the build succeeds and that the existing XML reading and settings save/load tests still pass.